The highlighting rich text box still talks to the add-in host through older member names: error reporting, the theme checks (whether theming is on, whether the theme is dark) and the document-kind constant used to tell CSS documents apart. The host and its neighbouring helpers now expose these under a different vocabulary, so this control no longer fits them. It should work against the current host surface and keep behaving the same: picking CSS-specific style names, mapping theme background colours to the default colour, and reporting render failures.

Today the control reports failures from Render and its event handlers through host.LogException. It asks host.VsInfo.SupportsThemes and host.VsInfo.IsDarkTheme when deciding whether a theme background colour (ARGB -14803426, or -1) stands for the default colour. It compares host.Ide.ActiveDocumentKind against CodeModelService.Css to choose "User Keywords" and "CSS Comment" over "Keyword" and "Comment". Elsewhere the host has been reorganised. CommandBarHelper already reports errors through ShowException and compares versions against PageKindRequest values. The new AddInHost keeps a ThemeManager, so this control is out of step with it.

I'll move each call to its counterpart: ShowException for the three catch blocks, host.ThemeManager.IsThemingEnabled and IsDarkTheme for the colour mapping, and PageKindRequest.Css for the two document-kind checks. I could instead keep thin pass-through members on the host under the old names. But the other callers are already moving to the new names, and two names for one thing would only drift apart, so I'm not doing that. Black still maps to the default colour, and the ARGB cases stay exactly as they are.

Two things still need a look. AddInHost builds its ThemeManager inside a Try in Connect. If that construction can fail and leave the field empty, reading host.ThemeManager in the colour code could throw, so I should check what that catch leaves behind. Also, the comment above the Render catch says errors are "logged and not rethrown". If ShowException puts up a message rather than only logging, that comment needs rewording. A test should pin down the CSS versus non-CSS style element names, and the default-colour substitution for both ARGB values under light and dark themes, plus the case where theming is off.